The symbol access enum lacks the names the symbol configuration object (114) uses for access rights, such as no access, read-only, invoke and the keep-variable rights. It also has no value for a variable or signature whose 'symbol' attribute is not given. That code needs these names, and the unset case must be told apart from an explicit "no access" so it does not constrain access.

Today the enum stops at WriteExecute, which is Write + Execute, so None, Read, Write and Execute are probably separate bits. Code that reads the 'symbol' attribute has nowhere to record "not given" except None, and None means no access. I add the object's names as aliases of the existing values (NoAccess, ReadOnly, Invoke and Trigger resolve to None, Read and Execute) rather than as new values. That way flag tests, combinations and comparisons against existing values keep working unchanged. The one new value, Undefined, aliased as Unspecified, goes at 0x100, probably above all the access bits, so masking an access with Read or Write never picks it up.

Aliases share values, so Enum.ToString or GetName may return an alias instead of the released name. Any place that writes the enum by name, for instance into the XML, needs a look. Places that compare accesses by order, or that take a maximum, must handle Undefined before comparing, or 0x100 will look like more access than WriteExecute. The new members carry no ReleasedEnumMember attribute, so they stay unreleased. Tests should check that each alias equals its base value, that Undefined shares no bit with Read, Write or Execute, and that a missing 'symbol' attribute gives Undefined and not NoAccess.